In the product form, the picker dropdowns sometimes open blank even when the product already has a value for them. Their option lists load after the form's values are set, so the saved choice is not shown. Worse, it can be wiped when the form is saved. Each picker should show and keep the product's existing choice once its options arrive.

Right now the ProductFormView constructor only calls InitializeComponent. The ComboBoxes bind SelectedValue or SelectedItem to the view model, but their Items are filled later. When the binding first pushes a value, there is no matching item, so nothing is selected. Nothing retries once the list is filled. While the list is rebuilt, the box also reports a null selection back to the source and overwrites the real value. The new Conv.Kept converter, which returns DoNothing for null on the way back, probably handles that write-back side, and the form's bindings will need it applied. That still needs a look in the XAML.

On the view side, I hook each ComboBox's Items.CollectionChanged once the view is Loaded. I find the boxes through the logical descendants, so I don't have to name each picker. On a change I post to the dispatcher and call UpdateTarget on whichever selection binding exists. Posting waits until the collection update has settled before the value is pushed again. Setting the selection in the view model again after each load is another option, but that would scatter the fix across every list. A test should load a product, then fill a picker's list afterwards, and check that the right item is selected and that the view model's value was never nulled. A Loaded that fires more than once would attach duplicate handlers. That is harmless, but worth noting.